The Swiss QR bill settings panel does not show the stored settings. Whether the values come from the saved preferences or from a job flow action's config, the Language, Currency and Separator Lines dropdowns do not land on the stored choice. Saving then risks writing back the wrong value. The read-only country boxes for "payable to" and "payable by" also start out empty, though both are meant to show CH. The panel should reflect exactly what is stored and show the country from the start. The same dropdown problem affects the other action panels that set enum selections the same way.

Right now, when the panel loads the working-set action or deserializes a SwissQrCreatorAction from action.ActionConfig, it assigns ddlLanguage, ddlCurrency and ddlSeparatorLines a SelectedValue of LanguageType.ToString(), BillingData.Currency.ToString() and SeperatorLine.ToString(). The comment beside the currency assignment says enum values are written as names. But the dropdown items are bound to the enum values themselves, not to their names. SelectedValue matches by value, so a string like "CHF" never equals the boxed enum value. The assignment matches nothing and the control keeps whatever it already had selected, probably the first item or the previous selection.

The fix is to hand each dropdown the enum value directly so it matches its own item. The other option would be to rebind the items as name strings so the ToString() form matches. I reject that because save already turns SelectedValue back into the enum with Enum.Parse. Keeping the items as enum values means the value going in and the value coming out are the same thing. I also rewrite the comment so it describes how the items really work.

The same pattern exists in the sibling Swiss QR panel. It also exists in the split-by-barcode panel, where BarcodeFilter.Value, BarcodeType.Value and SplitBarcodePage.Value are passed through ToString(). Those need the same treatment so all the panels agree. For the page dropdown, I should check that its items are really the underlying page values and not strings. The HasValue guard stays as it is. In the deserialization path of this panel, the currency line still dereferences BillingData, and the existing comment notes it must be non-null. I am not changing that behaviour here, but it deserves a look.

The country text boxes txtPayableToCountry and txtPayableByCountry are read-only and have no initial text. I give both the text "CH" in the designer initialization so the country shows from the moment the panel is built. Whether save reads these boxes or uses a fixed country is worth confirming, so that the display and the data agree.

A test should load a config whose currency, language and separator line are not the defaults. It should then check that each dropdown's SelectedValue equals the stored enum value, on both the preference path and the job-flow path. A round trip should also be pinned: load, save without touching anything, and compare the config with the original, which shows that Enum.Parse on the saved selection gives back the same values. The barcode panel needs the same checks for filter, type and optional page. A simple assertion that both country boxes read "CH" after construction covers the designer change.